The settings overview compares the station mode against a name the InstrumentMode enum no longer uses, so the place 2 location and input source are never filled correctly. The place 2 values should be shown only when the instrument runs two stations.

In the settings overview the code checks `Input.StationMode == InstrumentMode.Duplex` before filling `Place2LocationId` and `Place2InputSource`. The comment above it says only duplex mode has a second place and that in other modes those values are cleared to null. The InstrumentMode members now in use across the client are `SingleStationMode` and `DualStationMode`, so `Duplex` is stale. The fix is to compare against `DualStationMode`, which is the two-place mode here. I leave the `PanId < 0` empty-string rule and the "B" suffix alone.

The same stale names show up elsewhere, probably from one shared renaming, and most of those go along with this. Other old members are Dual, Stand_Alone, Auto_Service, Manual, STATION and PLACE, and old place and communication-place names such as Right/Left, Lance and StationA/B. Something like `PageMain_StationModeChangedEventHandler` still needs a look, since its comment and its new condition do not agree. A test should check that in DualStationMode both place 2 fields are filled. In SingleStationMode they should come out cleared.